Several spots in the game scripts use redundant code: sound helpers put a result into a local and then return that local, callers keep AudioSource results they never read, and there are needless casts and ternaries. Tidy these up so the compiler's unused-variable warnings go away and the code reads more simply. Behaviour must stay exactly the same.

In SoundHelper, the string-based PlayAudioClip overloads load the clip from Resources and pass it to the AudioClip overload. They store that result in a local `source` only to return it on the next line. Returning the call directly does the same thing, so I fold it in. The early return of null when the first overload bails out stays as it is. I keep the return type AudioSource, because some callers may still use the source (for example, to stop a looping clip).

The wider cleanup is about the call sites that ignore the return value. GameItemObj and GameUIManager assign it to `src` and `ss` and never read them, so they should just call the method. I fix the same kind of noise nearby: the unused SphereCollider local, the duplicate GetComponent in GameCtrl, the `? true : false` and `(int)-1` forms, and the redundant `as AudioSource`. There is no logic to test beyond checking that each clip still plays with the same position and volume.